After a preset, the application reports an IF bandwidth of 1000 Hz, but the DSP channel is not configured to match. Several bandwidth names in the IF bandwidth enum exist only as separate members with their own values. These include the Hz…/HzTo… names, the IFBW_…Hz/kHz names, and the TransmissionReflectionAction default IFBW_1KHz. Code that reads or compares those names does not see them as the bandwidth they describe. Each of these names should mean the same bandwidth step as its canonical counterpart, so range checks and the DSP setting agree with the value the app shows.

The IF bandwidth enum has a block of ordered steps, IFBW_ONE up to IFBW_ONE_MHZ, with a comment explaining why the order matters: the range validators compare the numeric values, so a bandwidth lies between its limits only if the steps rise. After those steps comes a group of E_… names, such as E_700KHZ and E_1MHZ, which are already defined as aliases of the steps. Before the ordered block there is a long run of independent members: Hz1 through Hz700, HzTo1kHz through HzTo700kHz plus HzTo1MHz, the IFBW_1Hz…IFBW_1000kHz family, and IFBW_1KHz. Each has its own auto-assigned value, and all of those values sit below IFBW_ONE.

That is the cause. Going by the descriptions I want to write for them, ActionHelper.GetDSPIFBW reads the Hz… names and HelperFunctions.GetClosestIFBW sets the IFBW_… names. IFBW_1KHz is probably the default that TransmissionReflectionAction uses for its points to collect. None of these values equals its named step. A comparison against validator limits therefore puts them below every real step. A lookup keyed on the canonical steps also misses them. The likely result is that after a preset the app shows 1000 Hz while the DSP channel's Measurement.IFBW gets some other value.

My fix is to delete the independent members and declare each name again, after E_1MHZ, as an alias of the matching step: Hz1 = IFBW_ONE, HzTo1kHz = IFBW_ONE_KHZ, IFBW_1000kHz = IFBW_ONE_MHZ, and so on. IFBW_1kHz and IFBW_1KHz both map to IFBW_ONE_KHZ. The E_… block already uses this pattern, so it is the obvious model. The other option would be to leave the members distinct and teach every mapper and validator to translate each family. That spreads the same table across several helpers and still breaks ordered comparisons. With aliases the numbers are simply right. Every caller keeps compiling by name, and nothing needs a translation step.

There are edge cases to check. Removing roughly fifty members that sit before the ordered block shifts the numeric value of every member declared after them. Anything that stores or sends these values as integers, such as saved setups or serialized state, needs a look. Parsing by name is fine, because every name still exists. Aliasing has its own cost. Enum.ToString on a shared value may return any of the names, so display or export code that relies on the name coming back needs checking. Enum.GetValues will return duplicates. A switch that lists both an alias and its step as separate case labels will no longer compile, and the helpers need a look for that. FBW_1Khz, IFBW1MHz and IFBW100KHz stay as independent members. I am not changing them here, although they may have the same problem.

Other places will probably need changes too. Any table in GetDSPIFBW or GetClosestIFBW that enumerates the old names separately may now contain duplicate keys or duplicate cases. Code that iterates the enum to build a UI list may show repeated entries and should filter to the canonical steps. The validators themselves should not need any change, because they already compare numeric values.

The test should pin down the end-to-end effect. After the system job runs its preset, it should still assert that app.IFBWVal is 1000.0. It should also assert that channel 0 of the DSP channel collection, read through the AC_Ham.ChannelConfig Measurement, has an IFBW of 1000u. That check ties the default IFBW_1KHz to the 1 kHz step the hardware receives. A small unit check that a few aliases equal their steps, and that an alias falls inside a validator's range, would guard the ordering rule.